When I run the CPU benchmark a second time in the same diagnostics session, the saved session ends up holding the cpu metrics twice. Running a test again should replace its earlier results, so that each metric appears once and two sessions compare cleanly.

Today the MainForm runner takes the current session, or a new one from Benchmark.NewSession(), and hands it to the step. Then it calls Benchmark.Save on it. Each step probably appends its metrics to s.Metrics. So a repeated test leaves entries with duplicate ids, like "cpu-single" appearing twice. That makes the session ambiguous to read and to compare. I could change each step to remove its own old entries first, but that means touching every benchmark. Instead I dedupe once in the runner, just before saving. I group by Id and keep the last entry in each group, since the newest run should win. GroupBy keeps the order in which ids first appear, so the metric order stays stable.

In the test, I extend the existing flow (cpu, ram, ram stability) with a second click on bench-cpu. I assert that the metric ids are already distinct, comparing the Distinct() sequence to the raw sequence so the order counts too. I also check that there is still a single history entry and that cpu-single is still positive. The test name changes to say the cpu run happens again.